The Seek integration no longer builds against the current client contract. The shared view identifier enum has been consolidated, so names this project still uses, such as Icons, ViewList, ListView, ThumbnailView, ViewThumbnails and DetailView, no longer exist. The entry view models also expect menu-item collections for their command lists, not raw commands. Seek's thumbnail and details views, text-label toggling and selection restore should keep working as before, using the contract's current names and types.

In this view model, the CurrentView setter switches on Icons and Details and resets the view through ViewManager. CanDisableTextLabels is true only when the view is Icons and the icon size is not 16. The enum now calls the icon/thumbnail view Thumbnail, so both spots should use that. Around the project, the old list-style names (ViewList, ListView, DetailView) become Details and the thumbnail ones become Thumbnail, in the selection-restore checks, the default ViewOptionsSetting and the supported-view arrays. The text-label rule stays the same: it applies in thumbnail view only, and not at the smallest icon size. When Entries is assigned, each entry copies this.Commands and SeekHomeCommands directly. The entry properties probably now expect menu items, so I convert both with SeekFileViewModel.ToMenuItems rather than change the entry types back. I still need to check how it treats null or empty command lists.

Along the way, usings that now point at removed or unused namespaces come out, including the Currency.Enums import here. Another file adds a Property alias, probably because a type name became ambiguous. Tests should check three things: that CanDisableTextLabels is true for Thumbnail at size 50 and false at 16 or in Details, that switching to Thumbnail or Details fires the CanDisableTextLabels notification, and that entries receive converted command menus.